The TCP listener in the MN08000 module can kill its own receive thread when a client sends nothing, and it leaves accepted connections open. If the thread fails, shutting the module down can hang the UI. Stopping should work reliably, and the listener should keep serving clients.

The listener loop reads from the accepted client's stream into a buffer until DataAvailable is false. When a read returns zero bytes it currently returns out of the whole thread method. That means an empty or closed connection ends the listening thread for good. The accepted client is also never closed, only the MemoryStream is. Switching the early exit to a break lets the loop carry on to the next accept. Because position can then be zero, I guard dataAnalysis with position > 0 as well as the existing "test" check. I also close the client after each message. In the catch block the thread only logs. The listener probably stays bound, and evt is probably never set on that path, so the stop routine's evt.WaitOne() can block forever.

The fix is to stop the listener and set evt in the catch. I also turn the wait into a 100 ms WaitOne loop that calls Application.DoEvents, so the UI keeps pumping messages while the thread winds down. That loop still never times out, so a thread that neither exits nor sets evt would still block stop. I still need to check that evt is set on the normal exit path. Tests should cover an empty connection not ending the listener, an exception that leads to a clean stop, and stop returning while the UI stays responsive.